Disposing an EventTraceHelper that was never started can hang forever, which blocks service shutdown and test runs. The existing trace test also never checks whether Start actually succeeded, so a failed session setup shows up only as a confusing event-count mismatch. Dispose should return promptly for an unstarted helper, and the test should confirm that Start reports success.

The trace test runs helper.Start() on a thread and discards its result. Start returns false on several setup failures, such as EnableTraceEx2 returning a non-zero status. In that case the test only fails later, on the received count. I'll capture Start's result into a local bool and assert it after the thread joins. Join orders the read after the write. For Start to succeed reliably, the native setup also needs fixing. The logger-name space has to be counted in UTF-16 bytes including the terminator. EnableTraceEx2's controlCode and timeout should be declared as uint. The callback delegate passed to OpenTrace must be held in a field so it stays referenced while the trace is processed.

For the hang, Dispose probably waits on m_waitForUpdateProcess. That handle is created unsignaled and is only set by the background work that Start queues, so an unstarted helper would wait forever. Creating it already signaled avoids this, and Dispose should close both wait handles. The new test calls Dispose on a background thread so a hang cannot keep the test process alive. It asserts that the thread joins within 5000 ms.